When the player engages a pirate fleet from the galaxy map, the encounter scene spawns the fleet's ships as generic fighters that do not go after the player. The pirate ships should show up as hostile pirate fighters that attack the player's ship, so encounters are real fights.

The Ship helper builds the ShipData for each ship in a fleet on the map. It sets the name, race, map icon and prefab, and it always uses Prefabs.Fighter. The encounter scene instantiates that prefab, so the pirates spawn as plain "Fighter(Clone)" objects with nothing making them hostile. I want to use a pirate fighter prefab instead. I expect it to exist as Prefabs.PirateFighter, set up to target the player, and its name and prefab wiring still need a look. Pointing the fleet ships at that prefab is better than adding hostility at spawn time in the encounter code. Every fleet ship goes through this one helper, and map fleets are meant to be pirates. I'll add a doc comment saying so.

The encounter test has to change with it. Foes now have the name "Pirate fighter(Clone)", and the fleet's snapshots and the dialog text read "Pirate fighter". A test should check that there are still two foes near distance 3000. After a short wait, each foe's Targeting target should be the PlayerShip.